When COM registration of an assembly fails (under Mono it throws NotImplementedException), the registration tool still writes the assembly's version entry and the REGISTRYCHANGED flag. That leaves the registry claiming a successful registration. If COM registration fails, neither should be written.

Today RegisterAssembly calls COMRegistration and ignores its result. It then goes straight on to RegistrationVersionInfo and the rest of the bookkeeping. So a failed COM step still produces the version value, for example VersionNumberComRegTests under the Fdt key, and REGISTRYCHANGED under the host key. The existing test R_ReportsComRegistrationFailureUnderMonoButWritesVersionAndFlag even records that as expected behaviour. COMRegistration returns a bool, so the simplest correct fix is to check it and return false from RegisterAssembly before any version info is written. That seems better than trying to undo writes afterwards.

The test is renamed to R_ComRegistrationFailingUnderMono_WritesNoVersionOrFlag. It should still assert that the output mentions NotImplementedException, so the failure is reported. It should then assert that both the version value and REGISTRYCHANGED are null. I should probably also check whether the unregister path ignores COMRegistration's result in the same way.